The request-building code in this service is hard to read. The helper that attaches the request signature is misspelled as "AddScrect". Its locals carry opaque names such as `secret1`, `secret2` and `chu`, so a reader cannot tell the configured signing value from the computed signature or from the unencoded parameter string. Related HTTP helpers have the same problem. I want these names to say what the values are, and the requests sent to the server must not change at all, because the server checks the signature.

Today `HttpArrangement` creates a GUID and passes the parameters through `AddScrect`. That method merges in system info and sorts the keys ordinally. It then builds two strings: `result`, whose values are URL-encoded, and `chu`, whose values are not. It derives `secret2` from `chu` and the static `secret1`, and appends it as the `secret` query parameter. The logic is fine. The trouble is that the names give no hint of each value's role, and the method name is misspelled.

I'll rename the method to `AddSecret` and update its one caller in `HttpArrangement`. `secret1` becomes `signingSecret`, `chu` becomes `unencoded`, and `secret2` becomes `signature`. I'm keeping the outgoing parameter name "secret" because the server reads that key. Renaming it on the wire would break compatibility, not just readability. The method is private and the field is static readonly, so nothing outside the class should be referencing these names. A solution-wide search is still worth doing for reflection or string-based lookups.

The same cleanup goes into the related files. There `retryTimtes` becomes `retryTimes`. The loop flag `retryable` becomes `succeeded`, because it is set to true after a successful call and ends the loop. `stream1` and `stream2` become `requestStream` and `responseStream`, and the hash temporaries get descriptive names. One catch: `httpPost` is public, so any caller that passes the argument by name must be updated too. Every edit here should leave behaviour unchanged. A good test pins the output of the signing helper for a fixed dictionary and GUID before and after, and checks that the retry helper still stops after the first success.